The SesamWindModel enums have been reworked, and the Wasim task no longer builds because its switch on the coupled-analysis type still names SIMA. SIMA-based load cases should keep finding their output files in the project directory. This matters because the Wasim task cannot run until it compiles.

The Wasim task switches on the combination's coupled-analysis type to work out where its input files live. The Bladed branch builds the .POS and .SEA paths under the relative Bladed folder. The SIMA branch reads SimaOutputFilesFolder from the combination and combines it with the load case's ProjectDirectory, because SIMA simulates outside the wind combination folder. The enum member that branch names is now spelled Sima. The value is the same, but this case label no longer compiles.

The fix is just to rename the label to CoupledAnalysisType.Sima. The branch body and the path logic stay as they are, so SIMA load cases still resolve to the same folder. I'm not adding a fallback or default mapping, because the compiler already catches any other stale references. Other places in the task that refer to old member names probably need a look as well. A test should check that a Sima load case resolves its output folder under ProjectDirectory.